In this logging-function config class, three overrides (SaveLoggingFunctionXML, LoadLoggingFunctionXML and GetCustomLoggingFunctionInfo) keep the success flag they return in a local named `att`. The name is unclear and says nothing about what the variable holds, which slows down anyone reading or maintaining these methods. The flag should have a name that plainly marks it as the method's boolean result, in line with the prefixed naming used elsewhere (such as `intAppInt`). What each method does and returns must stay exactly the same.

Each of the three overrides calls its base implementation and stores the returned bool in a local called `att`. SaveLoggingFunctionXML declares it at the top and assigns it only after Events and DataInterval are filled, so the base save writes them. It then goes on to work with LoggerDataObject and returns the flag at the end. LoadLoggingFunctionXML holds it inside its try block and returns it after building the fresh LoggerData. GetCustomLoggingFunctionInfo sets it to true in its switch case "getreportcontrols" and returns it after the switch. The name `att` is unclear and sits oddly next to the Hungarian-style names nearby, like `intAppInt` and `strMessage`.

I am renaming it to `bResult` in all three methods. The `b` prefix matches the `int`/`str` prefixes around it, and "Result" says that it is the value to be returned. I am not dropping the local and returning the base call directly. Save and Load both do more work after the base call, and GetCustomLoggingFunctionInfo changes the value in one switch branch, so a local is still needed in each.

This is a rename only. Each local is scoped to its own method, so there is nothing to clash with and nothing outside these methods to update. I still need to check that no other member or field in the class is already called `bResult`, where the local would shadow it. Behaviour must stay the same. Existing tests of the return values (true from getreportcontrols, and the values passed up from the base Save and Load) should pass unchanged. No new test is needed beyond confirming that the build still succeeds.